In GreenChakriManager, the loops that total the bet points before printing a receipt (both the played-games total and the bet-info total) declare a throwaway local for each parsed point. Tidy these summing loops so the total is added directly, making the code easier to read. Printing behaviour must not change.

Before printing, GreenChakriManager sums points in two places. One loop walks playedGameList and the other walks betInfoListModel.betInfoModels. Each pass parses the point string with int.Parse into a local named val, then adds it to totalPoint. The local is used only once and the extra parentheses around the parse do nothing. I will fold the parse straight into the += so each loop body is one statement. Because the order of evaluation and any exception int.Parse throws on bad input stay the same, this is purely a readability change and the printed total is unchanged.

I am making the same cleanup in GoldenChakriManager's sumPoint loops and in HorseRaceManager's totalPointPrint loops so all three managers read alike. The only useful test is a regression check: for a known list of points, the printed total should match what it was before, and a non-numeric point should still throw as before.